The local variables that read a cell's horizontal and vertical alignment from the spreadsheet style have confusing names. One shares its name with the HriAlign enum, and the other is an awkward "verticalAlign2" next to the verticalAlign field. They should read clearly as horizontal and vertical, so the mapping code is easier to follow. Behaviour must not change.

The constructor reads xlsCell.CellStyle.Alignment into a local called hriAlign and VerticalAlignment into verticalAlign2. It then maps Center and Right to the HriAlign values, and Center and Bottom to the VerticalAlign values. The comment says everything else falls back to Left or Up. The trouble is only with the names. hriAlign is the same as the HriAlign enum apart from case, so "hriAlign == HorizontalAlignment.Center" reads as if the enum type were being compared. verticalAlign2 sits right beside the verticalAlign field that it feeds, which makes it easy to assign or compare the wrong one.

I'll rename the two locals to horizontal and vertical. They are short, match the NPOI properties they come from, and can't be mistaken for the target enums or the field. I'm only renaming: the comparisons, the assigned values and the fallback comment stay exactly as they are. The locals are only used inside this block, so nothing else needs updating. No new test is needed, though the existing mapping of Center/Right/Bottom and the default fallback should still pass unchanged.